On the lease return screen, the per-line return weight box accepts decimal values such as 60.5, even though a return weight for a lease has to be a whole number. Nothing stops an operator from submitting a fractional weight from the return detail dialog. What is wanted is that confirming a return line whose weight has a fraction is refused with a clear message ("租借还金重量必须为整数"), so bad requests never reach the back office. A test should cover this so it stays enforced.

The return detail dialog, FrmLendCancelDetail, opens from a selected row of lsvCanCancelFlow on FrmLendReturn. It builds one group box per return line (gbDetail0 and so on) inside panel1, with an account box, store and variety combos, and the weight box txtCLendAmt0. The lease itself is created with lend_std_amt as a whole number, but the weight box on a return line takes decimals. From the task, btnOK_Click probably does not yet reject a fractional weight before building the request. That is the gap.

The check belongs in the dialog's OK handler, where the lines are read and the other fields are probably already validated. It should refuse the click with a message box whose text contains "租借还金重量必须为整数", and send nothing. I'd rather not just restrict the text box to digits. Validating on confirm matches how the screen likely reports its other input errors, and it also catches values pasted into the box. The rule must be applied to every line, not only line 0. A weight with a zero fraction, such as "60.0", also needs a decision. It is probably fine to treat it as whole, but it is worth a look at how the value gets parsed.

The test builds real state. It creates a lease with T5037 oper_flag 2 and gets it reviewed with oper_flag 8 through the reviewer helper. It then sends oper_flag 5, which presumably puts the lease into a state that can be returned. Next it queries the return screen, finds the row by local_lend_no, and opens the dialog on it. It fills line 0 with a valid account, store S001, variety Au99.99 and weight 60.5, clicks OK, and asserts the refusal message appears. This pins down that a fractional weight is rejected in the dialog itself.